The Unity C# scripts have built up small bits of noise that add nothing. There are stray doubled semicolons, and calls to Instantiate on prefab GameObject fields are followed by redundant "as GameObject" or "(GameObject)" casts. Elsewhere there are extra float casts and a ToString call on a value that is apparently already a string. These make the code harder to read and trigger IDE and analyzer warnings. The scripts should be tidied so that behaviour is identical but this noise is gone. WinUI needs this, and so do the other UI and gameplay scripts.

In WinUI, two statements end with ";;". One is the Util.GetNowTime_Day() assignment and the other is the GetDBKey call for "DB_RewardGBForWin…". The doubled semicolon is an empty statement: harmless, but noisy. The Instantiate calls for OpenBox and win_light cast their result with "as GameObject". I believe those fields are GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I should confirm the field types before dropping it, because if a field were typed as Object the code would stop compiling.

The fix is purely mechanical: drop the empty statement and drop the cast. I'm deliberately not touching the surrounding logic, even where it looks odd. That includes the hard-coded FindChild paths, the "Start_" key spelling and the 2000 reward increment. Changing any of those could alter saved keys or gameplay. The goal here is zero behavioural change.

The same cleanup goes across the other scripts. MapCell, WinPanel, SignAnim, TopSpawner, TipWinUI and pandaSkill all have the same Instantiate casts. In MapCell a ToString() on the dDataLevelSelect entry is probably redundant if that value is already a string, and I need to check the dictionary's value type before removing it. In pandaSkill, one of the two float casts on the division can go, since a float divided by an int is still float division. The existing divide-by-zero note there stays accurate. No new tests are really needed. The check is that the project compiles and that the win screen, the box opening and the light effect still appear the same.